The snapshot comparison window has only one automated test, which checks a plain comparison of two snapshots. Most of what users do in that window is untested. That includes hiding unchanged or one-sided files, counting write-time changes, filtering by name (including what happens with an invalid regular expression), hiding columns and keeping them hidden after a restart, and changing a legend colour so that every open comparison updates and the choice is saved. It also includes exporting to CSV, jumping to the drive in the catalogue, and comparing a suggested subfolder. These need tests so regressions are caught. Each test should also leave no main window or listeners behind for the next one.

The only comparison test builds a `MainForm` inside a `using` block, shows it, and relies on disposal at the end. Disposal alone does not go through the normal close path. I expect the main window's closing handlers are where it drops subscriptions to shared settings and events, though that still needs a look. If so, a window left behind by one test could react to events raised in the next. That matters most for the colour test, where a change made in one comparison view has to reach every other view through shared state. I want a small helper that shows the main window, runs the body, and then closes and disposes it in a `finally`, the way a user would close it. Calling `Close` inside each `using` block would also work, but a helper keeps every test consistent and survives failed assertions.

The reflection accessor `Get<T>` calls `GetField` on the runtime type only. Private fields declared on a base class are not returned that way. The new tests reach into things like the save dialog's file name combo box and button, and the message box's text, and those may well live on a base type. So I'll walk up `BaseType` until the field turns up. If the name is wrong, the loop runs off the end and throws on a null type. For a test that is acceptable, because it fails loudly instead of passing silently.

The new tests pin down concrete behaviour on the `TwoSnapshots` fixture. With first-only and second-only unchecked, only "grow.txt" remains. With write time counted, "touched.txt" joins it, so this is a theory with two cases. For the name filter, "row" leaves just "grow.txt". Switching to regex and typing "(" must show a message whose text contains "SearchWrongRegExText", and the grid must keep its previous rows instead of going empty. The message box is answered through `TestHome.WhenShown`, matched on the form's type name.

For column persistence, I clear preferences with `PreferenceStore.ehc(string.Empty)` before and after, so other tests are not affected. Then I open the columns popup, uncheck item 4, and expect hidden indexes 6 and 11, both now and after a stop and restart. Index 11 is probably hidden by default, so the assertion checks the whole hidden set rather than only the column I unchecked.

For colour, two comparison views are open. Picking red through the first view's first-only swatch menu must update the second legend and the painted rows in both grids. I sample a pixel near the right edge of the name cell so the text does not get in the way. After a restart, the stored setting must still be red.

The CSV test expects one header plus one line per grid row, and a line starting "DiffStateFirstOnly,gone.txt,". The drive-info test expects the catalogue grid's current node to be the first snapshot. The subfolder test picks the autocomplete entry ending in "sub" for both sides and expects a single identical "sub/in.txt". Some of these tests lean on helpers beyond this file, notably a `Compare` overload taking two flags, a generic `WhenShown`, `Marks`, and `TestHome.Column`. I need to confirm those exist or add them alongside.